In the Weapon script, the two fields that place the rocket's flame and smoke trail emitters are named flameThrowerPosition and smokeThrowerPosition. The names are misleading. These values are not positions, and there is no flamethrower. They are offsets along the direction to the target, subtracted from the rocket's nose position so the trails sit behind the projectile. Anyone reading Update has to reverse-engineer this from the arithmetic. The fields should get names that say what they hold. Behaviour must stay exactly the same: same values, same placement of the trails.

Right now, Weapon declares two private Vector3 fields, flameThrowerPosition and smokeThrowerPosition. Both are zeroed at startup next to where particleEffect and sndFX are fetched. In the targeting code they are set to toTarget scaled by 30 and 50 points divided by scalePoints, and a comment explains that the trail emitters sit that far behind the nose. In the update path, after the rocket's transform is moved, the smoke and flame emitters in particleEffect (guarded by a null check on PARTICLE_SMOKE and PARTICLE_FLAME) are each placed at the rocket's x and y minus the matching vector. The z of myTransform is kept. So these are displacement vectors, not positions. The "Thrower" wording also suggests a weapon type this projectile does not have.

I'll rename them to flameTrailOffset and smokeTrailOffset. "Trail" matches the existing comment about trail emitters, and "Offset" matches how Update uses them: the value is subtracted from a position rather than assigned as one. I considered folding the two fields into one direction vector scaled at use time, since both are toTarget times a constant. That would change the computation and the moment the scaling happens, though, and I want this to be a pure rename with no behavioural risk. The fields are private, with no access modifier, and are not serialized public members, so renaming them should not break any Unity inspector data. Other scripts cannot reference them either.

The rename has to touch every site: the declarations, the zero initialisation, the two assignments in the targeting block, and the two reads in Update. Missing any one would not compile, so the compiler catches stragglers. I'll leave the 30 and 50 point constants, the comment, and the null guards as they are. A similar naming cleanup is going on elsewhere, such as the DataManager lookup variable in LevelScene, but that is independent of this one.

There is no logic to test here beyond unchanged behaviour. A play-mode check should confirm that, after a target is acquired, the smoke emitter sits 50/scalePoints and the flame emitter sits 30/scalePoints back along toTarget from the rocket. Before any target is set, both should coincide with the rocket position because the offsets start at zero.